Several test classes each keep their own private helper for building a void native body that records which method ran and on which instance. The copies differ: one also records the first argument and one does not. I want a single shared helper so all tests record calls the same way.

Right now LightingAndWarpTests has a private Noting that records a (name, self, first arg or zero) triple. NewGameAndMainMenuTests has its own Noting that records only (name, self). Both return IntPtr.Zero, so they act as void bodies. The duplication will keep growing as more test classes need this. I will move the three-field version into the shared Host class, next to Body, which means Host needs System.Collections.Generic. I keep the richer shape rather than the pair, because it covers the tests that look at the argument slot. It also works for the others if they expect IntPtr.Zero when no argument is passed. The args.IsEmpty check handles parameterless methods.

Both test classes then call Host.Noting. In NewGameAndMainMenuTests I have to widen the call lists to triples and add IntPtr.Zero as the third element of each expected tuple. The existing assertions already pin down the recorded name, instance and argument, so no new test is needed.